The custom offer tile in the shop keeps showing its loading indicator forever when the displayed offer does not take the branch that shows a 3D offer object. Its per-frame countdown also runs before the tile is set up, and it can rotate the offer and save player data too early. Both should behave correctly from first display.

When the tile sets its displayed offer, it shows the rendered object and hands the offer to Shop3DOfferUIHandler only inside one branch. Nothing in the other path clears the indicator that ShowLoadingIndicator turned on, so the spinner stays over a tile that will never load. The fix I want is to hide the indicator in the other branch too. I am not restructuring the method, since the 3D path presumably still hides it through its own flow, which I should confirm.

Update runs every frame and calls getOfferSecondsRemaining right away. When the remaining time is not positive, the offer rotates and the player data is saved, so running it before setup finishes can act on half-ready state. I will return early until isInitialized is true. That is cheaper and clearer than guarding each call inside the method. I still need to check where the flag gets set. ShopSpecialOfferTileHandler has the same Update pattern and needs the same guard. Tests should confirm that the non-3D path leaves no indicator and that nothing rotates or saves before initialization.